When the hub state has a traffic entry but its ageDays is missing or not a number, the studio control card shows the traffic file as "fresh", the same as a file that really is zero days old. It should instead show that the age is unknown.

Right now HubStateDoc parses the traffic object and sets TrafficAgeDays from J.Num(tr, "ageDays") ?? 0. A missing or non-numeric value therefore becomes 0. StudioControlView then treats 0 as below 1.2 and prints "fresh". The existing comment already admits this is indistinguishable from a genuinely zero-day-old file. I'll make TrafficAgeDays a nullable double and drop the fallback, so null means the age is not known. I'm not picking another sentinel like -1, because any number could be read as a real age.

The card has to match. The value text only formats an age when HasTraffic is true and an age is present. Otherwise it shows "—". The warn check, TrafficAgeDays > 8, is already false for null under lifted comparison, so an unknown age never warns. Any other readers of TrafficAgeDays probably need a look too, since the type changes. A test should cover three cases: a traffic entry without ageDays gives null and "—" with no tone, a non-numeric ageDays behaves the same, and a real 0 still reads "fresh".